When a player finishes the last mission with enough money, the final congratulation screen shows the raw key "lang_reach_final" instead of the translated message. It should show the localized text ("Du hast alle Aufträge erfüllt…") once, and the profile should record the finale. We also need a career test covering this path.

In GameScript, the branch that runs when profil_finale is 0 assigns the literal string "lang_reach_final" to txt. It then puts that into gui_script's info_text, sets profil_finale for the active profile to 1, and writes the profile. Every other message probably goes through scriptLang's _LANG lookup. This one skips it, so the player sees the key. The fix is to pass the key through _LANG and coerce the result to string, the same way as elsewhere. I keep the once-only guard and the profile write as they are. Hardcoding German text would break other languages.

The test needs a profile at status 11 with truck 5 and 360000 in the account. It then plays the final mission through coupling and delivery. After that it asserts that the screen contains the German sentence, that status is 12, that profil_finale is 1, and that the balance is 410000. That confirms both the translation and the single-shot flag.